The addvideo and addencryptedvideo endpoints on the local HTTP service do not receive their title, url and desc values as expected. Requests with ordinary query strings such as video_file=...&title=... don't bind those parameters properly. Both endpoints should accept standard query strings so that callers can pass every field and add videos.

The UriTemplate strings on AddVideo and AddEncryptedVideo separate their query parameters with the HTML entity "&amp;" instead of a literal ampersand. This is a C# attribute string, not XML or HTML markup, so nothing decodes the entity. The template therefore describes query keys with "amp;" glued onto them, such as "amp;title" instead of "title". A client sending a normal query string has keys that don't match these, so title, url and desc probably end up unbound or the request fails to match. The entity looks like it was copied out of escaped markup.

The fix is to put a plain "&" in both templates. Parameter names, method signatures and the other WebInvoke settings stay the same. I'll check the remaining operations in the interface for the same escaping. A test should call each endpoint with all four parameters in a normal query string, including URL-encoded values, and confirm that title, url and desc reach the method intact.